The store's item-click handler tracks whether a purchase succeeded in a local flag that is set on every successful branch but never read. It adds noise to an already long method and probably triggers an "assigned but never used" compiler warning in the Unity console, which hides warnings that matter. Please tidy this up so the handler no longer carries dead bookkeeping. Purchase behaviour must stay exactly as it is: coin deduction, inventory and character updates, hiding the buy button, and the success or not-enough-coins dialogs.

`onItemClick` in `StoreManager` opens by declaring `bool success = false;` and then switches on `item.name`. Every branch where the player can afford the item does its real work: it deducts `GameCurrency.Instance.Currency`, updates bullet inventory through `SetBulletsInventry`, sets `Preferences.Instance.CurrentPlayer` for the characters, increments `RevivePotion`, hides the buy button, and starts `showPurchaseSuccessDialog`. Each of those branches also sets `success = true`. Nothing after the switch reads the flag. It does not decide a return value, trigger a follow-up call, or gate any other logic. It is write-only state.

Nothing is functionally broken, and that is why it is easy to overlook. An unread local still costs something. The compiler probably reports it as assigned but never used. Anyone reading the method will go looking for where the result is consumed. It also invites someone to add a new purchase branch and copy the assignment as though it mattered. The goal is to remove the declaration and every assignment so the method carries only the state it actually uses.

There are alternatives. One is to give the flag a purpose, for example by collecting the success dialog into a single call after the switch that fires when `success` is true. That would change structure and timing in eleven branches. It would also raise questions about the branches that interleave the dialog call with other statements, such as the character purchases that set `CurrentPlayer` before or after starting the coroutine. That refactor is outside this cleanup. Another option is to keep the variable and suppress the warning with a pragma, but that keeps the dead code and just hides it. Deleting it is the smallest change with no behavioural effect.

The work is mechanical but needs care, because the assignments are inconsistently indented. Some sit on mixed tab and space lines right after `StartCoroutine(showPurchaseSuccessDialog ())`, in the bullet, character, potion and later item cases. I need to remove every one of them, because a single leftover assignment would fail to compile once the declaration is gone. That makes the compiler a reliable check for completeness. Everything else in each branch stays exactly as is, including statement order. The `else` paths calling `showNotEnoughCoinsDialog` are untouched. No other file should need to change, since the variable was local to this method.

For verification, the project should compile with the unused-variable warning for this method gone. A quick pass through the store should confirm the existing behaviour. Buying each category with enough coins should still deduct the listed `itemPrice`, apply its effect, hide the buy button where it did before, and show the success dialog. Trying with too few coins should still show the not-enough-coins dialog and leave the currency unchanged. If there are edit-mode tests around `onItemClick`, they should assert those same outcomes before and after.